When I inspect the match-3 bonus screen through the debug command that lists each object's components, the board shows up only as a generic sprite. I can't see which pieces sit where, so checking or scripting the bonus game is guesswork. The listing should print the board's actual grid.

The component description switches on each component's type. It skips Transform, prints text for UILabel, the sprite name for UISprite, and the type name for any other UIWidget. UIDesk derives from UISprite, so it currently falls into the sprite case. That prints a sprite name and says nothing about the pieces in d.matrix. I will add a UIDesk case, and it has to come before the UISprite case or it will never be reached. It writes "desk" followed by d.size rows joined by " / ". Within a row, each cell is joined by spaces. A null cell prints as "--". Any other cell prints its sprite name with the "mark_" prefix removed, which keeps the dump short. I go through y in reverse so the top row probably comes first, which reads like the board on screen.

This dump only helps once the match-3 screen prefab is built and registered, and that work happens alongside this. A test should build a desk with known contents, including some empty cells. It should then check the row order, the "--" placeholders, the stripped names, and that the desk is no longer reported as a plain sprite.